The parameter of the `TestPciture` write overrides is named `activeUri`, but it is the stream the operator's bytes are written to, not a URI. The misleading name makes the write logic harder to read and review. It should be renamed to say what it is, consistently across every override, with the written bytes and their order unchanged.

In this override, `TestPciture(Stream activeUri)` writes nothing unless `firstFont` is set. When it is, it writes the font name through `IconFactory.ListImage`, then a single byte, then `timerCount` wrapped in a one-element array through `IconFactory.AllocateDockingPane`. After that the base call writes the operator. The parameter is only ever used as a write target. Calling it `activeUri` suggests a location, and that is especially confusing in the sibling override that really holds a `_uri` field next to the stream.

I'll rename it to `output` and leave the body's logic alone. Every override of `TestPciture` shares this signature and the same misleading name, so I'll rename them all together rather than only this one. That keeps the naming uniform, and a C# parameter rename doesn't affect overriding. The change is behaviour-neutral. Still, a serialization test comparing the exact bytes for the named-font case and the no-font case before and after would confirm that nothing in the output order moved.